StartQingBiao reports success when the bid-evaluation import has actually failed. If the tender-list import fails but a later import succeeds, the failure is overwritten and the run carries on. If anything in the economic-check block throws, the error is logged, the run still goes on to the anonymous-bid check, shows 100%, switches the form and returns true. Callers then treat a broken import as a finished evaluation.

The method should return false whenever any attempted import fails or the economic-check step throws. The anonymous-bid check should keep its current tolerant behaviour.

Inside the IsEcoCheck branch, isImported is assigned by each import in turn. It gets ImportZB's result, then ImportTB's, then ImportKZJ's when the control-price file path is non-empty and the file exists. The later assignment simply replaces the earlier one, so the `if (!isImported) return false` check only sees the last import attempted. A failed ImportZB or ImportTB is lost whenever something runs after it. On top of that, the catch around the whole block only writes to the log. Control falls through to the anonymous-bid error count, the 100% progress update and SetFormShow, and the method returns true.

I'll make isImported accumulate by combining each later result with the value so far, as `ImportTB(...) && isImported`. Putting the call on the left matters. Every import still runs and logs even after an earlier one has failed, which keeps the progress messages and logs the same, and the existing false return then fires if any of them failed. I'll also add `return false` in the catch of the economic-check block. I'm leaving the anonymous-bid block's catch as it is, so an exception there is still logged and the method still reaches 100% and returns true. I'll rewrite the comments so they describe the new semantics rather than the old last-import-wins behaviour.

Edge cases: when the control-price file is missing, ImportKZJ is skipped and isHasKZZK stays false, as before. Only ZB and TB count in that case. An exception now leaves the progress bar wherever it stopped and skips the form switch. Callers that relied on the form always being switched probably need a look. Tests should cover these cases:
- ImportZB fails and the rest succeed: returns false.
- ImportTB fails and ImportKZJ succeeds: returns false.
- All imports succeed: returns true.
- An exception inside the economic-check block: returns false.
- An exception in the anonymous-bid check alone: still returns true.